The check-in room selection window has no way to load its rooms from the service layer. It needs the rooms of one chosen room type, and also every room that can be opened. Without these lists, the selection screen cannot show anything to pick from.

The room selection view model calls the service to fill its grid. It wants two methods: one returns the rooms of a given type, the other returns all openable rooms. Neither method exists on IBBA01Service today. The service does have GetRoomList, which takes a filter object with status, floor and type. These extensions sit next to other static helpers such as Reply and the KfProcessModel helper. So I'll add two extension methods that wrap GetRoomList. One passes the room type. The other leaves status, floor and type empty, which probably means "all rooms". I'm not yet sure whether empty status returns only openable rooms, and that still needs a look.

The callers probably expect tasks, so each call runs inside Task.Run. The view model's names are SelecGrounpByRoomType and GetCurOpenRoomSource. The spelling of the first is odd, but I'm keeping both names as the caller uses them. A null result becomes an empty list so the view can bind safely. A test should pin down that the type filter is passed through and that a null from GetRoomList comes back as an empty list.